Two resident pathway query screens leave out information that users need. The first screen's grid lists each discharged patient's outcome, complications and readmission, but not the SFSRZB flag, and both test patients should show it as true. The out-of-pathway inpatient view (FrmOutPathInpaintView) lists admission number, name, settlement state and total cost, but not the patient's Chinese-medicine discharge diagnosis (中医出院诊断). Both screens should show these values so staff do not have to look them up elsewhere.

In the first test, the dataGridViewX1 rows are read through ZYH000, ZLXGZB, SFFSGR, SSBWGR and CYRY31. After them comes a 合计 row, and the expected row count is 3. I want to check SFSRZB on the two patient rows only. Both should read True. I sort them by admission number so the check does not depend on row order, and I leave the existing totals and count assertions unchanged.

For FrmOutPathInpaintView, the grid today yields "Z932101|病人1|完成|1500" followed by an empty summary row, and the LJMC00 column ends with 合计:1条. The new ZYCYZD column has to come from the patient's diagnosis records in BQ_BRZDXX. They should be filtered to the category in XT_ZDLB00 whose name is 中医出院诊断. The test category code "Z9" is made up, so I would probably resolve the category through that table by its name and not hard-code a code. That choice still needs a look against how other screens pick diagnosis categories. The join also has to be outer. A patient with no such diagnosis should still appear with a blank cell, not disappear from the list.

The totals row should stay empty in the new column, which is why the blank row gains a fifth empty field. Patients with several Chinese-medicine discharge diagnoses are an open case. I need to decide whether to take one or combine them, and make sure the join does not duplicate the patient row. The test should fix the value 胸痹心痛 for Z932101, keep the blank summary row, and keep 合计:1条 as the last LJMC00 entry.